When a page is clicked, the code that tells the page's followers (the page box and the thumbnails) that the highlighted page changed is written out a second time, apart from the undo/redo path. The wanted outcome is one notification path for both, so they stay in step.

There is already a private OnActivePageIndexChanged that an undo or redo uses to tell the page's followers that the view moved to the page of the field it put back. The click handling around line 584 sets _updateUI to false, calls UpdateUI, and then does the same job by hand: it checks ActivePageIndexChanged for null, builds an ActivePageIndexEventArgs from newIndex and raises the event. This is two copies of one notification. If the way followers are told ever changes, one copy may lag and the page box or thumbnails would then react differently to a click than to an undo.

I will call OnActivePageIndexChanged from the click path and widen its summary so it says that it covers clicks too. One thing to check first: the inline code passes newIndex, while the helper probably reads the active page index held in a field. So I need to confirm that the field already holds newIndex by the time the call is reached, or the event would carry the old page. A test should click a page and assert that the event fires once with that page's index, just as it does after an undo.